The default screen resolution and aspect ratio in PerformanceRecorder are written with casts that do nothing, such as casting an int literal to int, which makes simple code harder to read. Clean them up so the stored default strings stay exactly the same.

When m_actualScreenResolutionWidth, m_actualScreenResolutionHeight or m_actualScreenAspectRatio is null, the block fills it with a default. Each default is written as a cast followed by ToString: the literal 1920 cast to int, 1080 cast to int, and 16.0f / 9.0f cast to float. The literals already have those types, so the casts add nothing. They only suggest a conversion is happening when none is.

I plan to drop the casts and call ToString on the literal, or on the parenthesised float division, directly. The expressions have the same type and value, and ToString is still called without a culture argument, so the resulting strings do not change. The null-only check also stays, so an empty string set by Reset is still kept. A test should check that a recorder loaded with these fields null gets the same three strings as before, that an empty string is left alone, and that the converted values computed afterwards are unaffected.